The Excel export routines for the GST returns carry naming clutter that makes them harder to read and maintain. Each routine first copies the save path into a local variable that only passes it along, and the name differs by file. The HSN summary loops walk their matched rows with a single-letter variable. Several 5D/5E/5F table names describe a meaning the code never checks. I want these routines to read plainly and consistently, with names that say what a value is, and with no change to the workbooks they produce.

Every export method opens with a local that does nothing but copy `saveFilePath`. It is `filePath` in this file, `fileName` in another and `FilePath` in a third. Each method then hands that local to `Workbooks.Open` and never uses it again, and `saveFilePath` stays unchanged in between. The copy adds nothing. The spelling even changes from file to file, so a reader stops to wonder whether the value differs from `saveFilePath`. It does not.

I will drop those locals and pass `saveFilePath` directly to `Workbooks.Open` in all three methods here and in the sibling export classes. The positional arguments stay exactly as they are: ReadOnly false, IgnoreReadOnlyRecommended true, AddToMru false. The comments that explain those arguments stay accurate, so the workbook still opens and saves the same file in place. Before removing the first declaration I have to confirm that nothing later in the method reads `filePath`, such as a `SaveAs` or a message. That still needs a look across each method body, though the compiler will catch it anyway if I miss one.

The HSN merge loops are the other target. In the sale and purchase blocks of both GSTR-9 style methods, the code builds a `Select` filter on hsn, gst_rate, description and uqc. It stores the result in `drs` and then loops `foreach (DataRow i in drs)`, adding six columns into `newRow`. A loop variable named `i` suggests an integer index, yet here it is a row. I will rename the array to `matchingRows` and the row to `matchingRow`. I will leave the filter string, the quote escaping and the summing exactly as they are. The existing comment notes that a null in a summed column makes `Convert.ToDecimal` throw. That remark stays true after the rename, and tidying names is not the place to change it.

For the 5D, 5E and 5F lookups the locals are `exemptOrNilRatedSale`, `nonGSTOutwardSupplies` and `docsNotissued`. I could correct those descriptive names, but the code only sums `taxable_amt` from whatever `GetData_GSTR9_5D/5E/5F` returns. I cannot confirm from here that those queries match those meanings. `docsNotissued` in particular looks doubtful against a column summing taxable amounts. Naming the tables after the query section they come from, `table5D`, `table5E` and `table5F`, claims only what the code guarantees. It also lines up with `amount5d` and friends and the sheet rows they fill.

In the other export class the supplier-invoice table is called `AllInvoicesWithThisSupplier`, the only PascalCase local around it. I will make it `allInvoicesWithThisSupplier` so locals follow one convention. I considered a broader cleanup, including the `Owb`, `Oexcel` and `Omissing` names in the third file and the repeated merge loops that could become a helper. I am leaving those alone. Extracting a helper changes structure across four near-copies, and I want this pass to stay purely mechanical, so every edit is easy to check by eye.

Since nothing but names changes, the check is that output is identical. For a fixed period and database, I would run each export before and after against a copy of the template. Then I would compare the filled cells: the 5D/5E/5F amounts in rows 11 to 13, column 4, of "5 Outward", the HSN summary rows for sales and purchases, and the supplier-grouped invoice output. They should match cell for cell, and the workbook should still be saved over the file opened from `saveFilePath`.